The test host's auto-wiring of serialized fields on fake components only works for types that derive from MonoBehaviour. It walks up the class chain and stops only when it reaches MonoBehaviour, so a field whose type is some other Component subclass sends the walk past the top of the hierarchy and the host fails while building the fixture. Every serialized component field should be wired regardless of where its type sits in Unity's hierarchy, so screens with such fields can be exercised in tests.

Fill currently loops from the component's runtime type up through BaseType, collecting fields with Fields plus DeclaredOnly at each level, and stops only when the type equals MonoBehaviour. For any component not descended from MonoBehaviour, that test is never true. The walk passes Component, UnityEngine.Object and System.Object, reaches a null type, and the next GetFields call throws. Fill recurses into every Component-typed field it creates through child.AddComponent(kind), so one such field anywhere in a screen's graph breaks the whole setup.

I could fix the stop condition by also stopping at Component or at null. But the loop exists only to collect fields level by level, and one GetFields(Fields) call on the runtime type already returns inherited non-private members. So I am dropping the loop and the DeclaredOnly flag and keeping the same filter: SerializeField defined, value still null, not ParkInfo[], and not an AbstractScreen subclass. The per-field wiring stays the same. GameObject, Transform and GameObject[] get their special cases, Component types are recursed into, everything else goes through Activator.CreateInstance, and Image or Button children get the complementary component plus "icon" and "label" children. The catch is that private fields declared on a base class are no longer returned. I need to check whether any project component keeps a private [SerializeField] in a shared base class. If one does, that field now stays null and I have to deal with it.

A test should build a screen holding a serialized field of a Component type that does not derive from MonoBehaviour. It should confirm Fill finishes without throwing and the field ends up with a component on a child named after the field. A second check should confirm that fields inherited from a project base class are still filled as before.